The Huobi connector's shared conversion helpers sit behind an unreadable class name, 낰냗. That makes call sites that map trade sides, order types, statuses and timestamps hard to follow and review. The helper class should have a descriptive name, and every caller across the connector should use it.

In this file, two places build trade items from a trade and set AggressorFlag by passing trade.Side through 낰냗.낿. One builds the item with a TicksLeft and a crypto-only QuoteAssetVolume, the other with a TradeId. The same helper class is used across the Huobi code. It maps order sides and order price types to time-in-force and order-type ids, maps statuses, and turns millisecond timestamps into DateTime values. The name 낰냗 says nothing about any of this. Some related types have the same problem, such as the order-event base class and the trade-info interface. I'm giving the class a descriptive name instead of adding a new wrapper, so there is one converter and not two parallel ones.

This is a pure rename. The method names, including 낿 and 낒, and their overloads stay as they are, so behaviour must not change. Every reference has to move in the same change, or the build breaks. That includes the derivative order mapping, the close-position request, the order update classes, the trigger order times and the doc comments. A build plus the existing trade and order mapping tests should be enough to confirm that the aggressor flags and timestamps come out unchanged.